Clicking a triangle with neighbour destruction turned on removes the wrong parts of the mesh. The neighbour lookup does not find the triangles that touch the clicked one. Its results are then deleted as if they were triangle indices. Even the right set of triangles would come out wrong, because each deletion can shift the positions of the ones still waiting. The wanted result: clicking removes exactly the hit triangle and every other triangle that shares a corner with it, and nothing else. The same set should go when neighbours are deleted by index.

Today `GetNeighbours2(mesh, index)` takes a triangle index. It walks every triangle and compares each vertex index in `mesh.triangles` to that triangle index. That compares two unrelated numbers, so the match is close to random. When a triangle does match, the method gathers that triangle's vertex indices, skipping duplicates and skipping any that equal `index`, and returns them. Both callers then pass those vertex indices to `DeleteTriangle` as if they were triangle indices. So the lookup is wrong and so is the kind of value it returns.

I'll read the clicked triangle's three corners out of `mesh.triangles` at `index * 3`. A triangle counts as a neighbour when any of its vertices is one of those corners and it is not the clicked triangle itself. The method will return triangle indices. Two limits remain. Neighbours are found only through shared vertex indices, so a mesh whose vertices are split along seams probably finds fewer of them. And because the clicked triangle is left out, the other caller deletes its neighbours but not the triangle itself.

Deletion order matters too. `DeleteTriangle` probably shrinks the triangle array, so every deletion can shift the triangles after it down by one. The click handler currently deletes the hit triangle first and then the neighbours, whose stored indices may have moved by then. I'll add a helper that sorts the indices and deletes from the highest down, so each deletion leaves the lower indices where they were. The click handler will put the hit triangle into the same list as its neighbours, or use it alone when `destroyNeighnours` is off, and make one call. The other caller, which deletes only neighbours, will use the helper too. The helper sorts the list it is given in place, so I'll copy `neighbours` at the click site before adding to it. The other caller hands over its own `neighbours` field, which ends up sorted; that field still needs a look to see that nothing depends on its order.

A test should build a small mesh whose triangles share vertices and check two things. The neighbour list should be the triangle indices that share a corner, without the clicked one. Deleting the hit triangle with its neighbours should leave exactly the untouched triangles, whatever order the indices come in.